A tower's attack ignores Tang Seng's crystal property bonus when the tower is first placed. For example, metal points in the crystal data do not raise a metal hero's attack at its first level. The bonus should apply from the moment a tower starts, so that upgrade investments actually pay off in battle.

Right now every tower's Start sets AttackValue straight from GetAttackValue(), which is only the base value. The crystal PropertyAddList bonus never goes into that starting number. It probably gets applied only on some later path, such as a level-up, so a freshly built level-1 tower fights at base strength. Rather than patch the bonus into each tower separately, I'll have every Start call InitData(). That puts the attribute bonus in one shared place, so the many tower classes can't drift apart. Some towers call base.Start() before this and some after, and a few also compute bullet counts or gold. I keep those orderings as they are and only swap the one assignment.

The test pins this down. In DamageByAttribute it sets PropertyAddList[0] to 50, builds the hero at 36, waits a tick, and then asserts AttackValue equals (int)(GetAttackValue() * 1.5f), before the existing double-damage check against wood demon 101. Because the ×1.5 comes from 50 points, that ratio is what the test locks in. The truncation matters too, so I use the same int cast in the assertion.